When an ad is not loaded, the end of a run can go wrong. If the player taps to watch an ad to continue and no ad is ready, the run should still end and the score should be saved, the same as when an ad is skipped or fails. Also, when an interstitial is due at the end of a run but is not loaded, the result screen should still offer the reward choices (the free-coin option) shortly after it appears. Today players may lose the reward or get stuck waiting for an ad that never comes. Separately, pressing the free-coin open button twice must not open it twice.

The continue tests only cover an ad that is loaded and then skipped or fails. With a loaded ad, the run moves to the Result state, the WatchAd offer does not return, and the best score is kept. Nothing covers the case where `Advertisement.Ready` is false when WatchAd is clicked. The result path also has no test for a due interstitial that is not loaded. My guess is that the result flow waits for the interstitial to finish before it shows the reward choices. If the ad never loads, that wait never ends, and `TypeOfResult[1]` on `Comp_Result` stays hidden.

I want the missing-ad cases to follow the same path as a failed ad, not get a separate path of their own. A not-ready continue ad should end the run exactly as `ShowResult.Failed` does. A not-ready interstitial should count as finished, so the reward choices come up. I will also fix a gap in `FreeCoinManager.StartOpenSequenceByUIButton`. It checks `_open_sequence_invoked` but never sets it, so two button presses would each start the punch-scale tween and call `Open` twice. It needs to set the flag before it starts the tween, so a later tap or press returns early. I still need to check that the tap path sets the same flag and that nothing else resets it during the sequence.

On the test side, I will add a third row to the existing theory, `Failed` with `loaded` false, and set `Advertisement.Ready = loaded` before the click. The expected result stays the same: Result state, no returning offer, score saved. I only need one not-loaded row. Once the ad is not ready, the requested result should not matter.

The new fact needs an interstitial that is actually due. The test starts a run with `_ready_to_get_freecoin` set, declines the continue, and waits past `InterstitialTimeSec`. It then raises the play count to `NeedPlayCountForInterstitial` through `PlusPlayCountForInterstitial`, plays again, sets `Ready` false, and falls. It should check that Result is reached within 8 seconds and that the free-coin choice becomes active within 1.4 seconds after that. The short second limit confirms the choices are not waiting on the missing ad.